The setters for start time, interval and end time in this configuration class check their bounds against raw tick literals like 864000000000 and 600000000. Those numbers are hard to read and easy to mistype. The checks should state the one-day and one-minute limits plainly, with no change in behaviour.

Each setter validates value.Ticks against hard-coded numbers. The start-time and end-time setters reject anything below 0 or above 864000000000. The interval setter rejects anything below 600000000 or above 864000000000. Any value out of range throws an ArgumentException. The comments explain that these mean 24 hours and 1 minute, but a reader still has to trust the digit count. TimeSpan already exposes TicksPerDay and TicksPerMinute, which equal exactly those values. Using them makes each bound read as what it means and leaves the accepted ranges unchanged. I prefer this to adding my own named constants in the class, because the framework ones are standard and need nothing new.

The comparisons stay strict greater-than and less-than, so exactly 24:00:00 remains valid and exactly one minute remains a valid interval. A test should pin the edges. Zero and exactly one day should be accepted for start and end, and one tick over a day should throw. For the interval, one minute and one day should be accepted, and one tick under a minute should throw.